The logging delegates that are injected into the game's methods to reproduce its debug messages use throwaway parameter names such as num, bol, bol1, bol2, index1, index2, list, go, component and self. When reading a delegate you cannot tell which pushed value is the overheat, the loudness, the spore index or the "too close" flag without going back to the emitted loads. The parameters should be named for what they hold, so that each message and its inputs can be checked at a glance. The emitted IL and the logged text must not change.

Each hook in this file follows the same pattern. It finds a debug string in the target method, pushes arguments or locals with Ldarg or Ldloc, and then calls EmitDelegate with a lambda. That lambda checks a frame-count cooldown and writes a Debug.Log line that mirrors the game's message. The lambda parameters are bound by position to the values on the stack, so their names carry no meaning to the runtime. Right now they are generic: num, bol, index1/index2, bol1/bol2, list, go, component. Some delegates even have two parameters of the same type, as in the spore deletion hook, which takes (int, int, bool, List<MoldSpore>, int, bool). There you have to count the emitted Ldloc/Ldarg lines to know which bool is "found position" and which is "too close".

The fix is a pure rename inside each lambda. Every name comes from the message the lambda prints. "Gun not meeting conditions" compares the first float against 2, so it becomes overheat. "Heard noise! Distance" takes distance. "relative loudness" takes loudness. The mold messages take iteration, sporeIndex, duplicationCount, mostSurrounding and surrounding. The truck hooks take colliders and item. The walkie, flashlight and "is being used" booleans become speaking, on and used. In the walkie talkie pocketed hook I rename self to walkie, because the value comes from Ldarg_1 and not from the instance. The name self should stay only where Ldarg_0 is really pushed, as in the MouthDogAI and VehicleController hooks. In the "Index: {0}" hook the int becomes index, and in the spray decal hook the first int becomes decalIndex.

I could leave the names alone and add comments listing what each stack slot is. The decal hook already has a comment like that. But a comment drifts away from the parameter it describes, while a good parameter name is checked by the compiler at every place it is used. Renaming is also cheaper than a larger restructuring, such as putting these hooks behind a shared helper. That would touch the emit logic, which I want to leave as it is.

I have to replace every use inside each lambda body. The spore deletion message is the risky one. Its body computes spores[index1].markedForDestruction && index2 + 1 == iterations, and both occurrences must become sporeIndex and iteration. The explanatory comment above that block also refers to index2, so I update its wording to match, or it will describe a variable that no longer exists. The names must not collide with captured fields like _23 or cd_23, or with anything else in the enclosing scope. Names such as index, iteration or item could shadow an outer local of the same name. Since C# 8 a lambda parameter may shadow an outer local without a compile error, so a build need not catch it, and I should check the enclosing methods. The i and j loop counters are the nearest candidates.

Nothing else needs to change. The delegate type arguments stay the same, as do the order of the emitted loads, the cooldown indices into _8, _12, _13 and so on, and the text of each Debug.Log string. The generated calls are therefore identical. The [NCS:cd-frame] suffix is untouched.

For verification, I build the project and confirm there are no shadowing errors. Then I run the game with a few cooldowns enabled, for example cd_12, cd_23 and cd_25. The logged lines should read exactly as before. That applies in particular to the spore deletion and the vehicle "{0}; {1}; {2}" messages, which use several parameters, because it confirms that no value was swapped during the rename.